After an invoice is saved and printed, the buyer should receive exactly one automatic message for the save and one for the print, nothing more or less. Today this does not reliably hold. A first-time buyer may not be treated as new when the print message is limited to new customers. Closing the form afterwards, with cancel at the save prompt or by declining to save, may queue extra messages.

The invoice form queues auto messages by event type: 0 when the bill is saved, 1 when it is printed. A message flagged OnlyNewCustomers should go out only when no other bill exists for the buyer. I suspect the check counts the bill just saved, so a first-time buyer printing their own invoice looks like a repeat customer. I also suspect the close path queues messages again. Edit a field after printing, then answer Cancel at the save prompt and the form stays open. Answer No and it closes without saving. Neither answer should touch the Messages table, but the queuing code may run before the answer is checked. I still need to read the save, print and close handlers to confirm which of these is happening.

The fix belongs where messages are queued. The new-customer check should exclude the current bill's number, and queuing should happen only when a save or print really completes, not when a close is merely attempted. The test sets StartNo to 500 so the bill number is known and unique. It prints to A4 through a PreviewPrintController, dirties TxtTel, then closes first with Cancel and then with No. It asserts the messages sorted by Body are exactly "ثبت" and "چاپ", which catches both a missing print message and duplicates.